In the settings UI, the music and sound slider handlers take their slider value in a parameter called `val`. The name does not say what the value means. It should be renamed to say it is a volume level, so the handlers read clearly. Behaviour must stay exactly the same.

`OnMusicChange` and `OnSoundChange` each take a float named `val`. Each one passes that float to `WwiseAudioControlService` as "MusicLevel" or "SoundLevel". It sends 0 instead when `IsMusicActive` or `IsSoundActive` is false. It then stores the float in `MusicValue` or `SoundValue` on `SaveManager.Instance.SaveData`. The float is the slider's volume, so I rename the parameter to `volume` in both handlers. A second panel has handlers with the same names and shape. It reaches the service through `GlobalSingleton<WwiseAudioControlService>.Instance` instead of `Instance`. I give its parameter the same name so the two stay consistent.

This is a rename of a private method parameter only. Signatures, call targets and the ternaries all stay as they are. Listeners that subscribe these methods bind by method, not by parameter name, so they need no edits. Nothing should change at runtime. A quick check that the sliders still drive the Wwise parameters and persist their values is enough. A new test would pin nothing.